The frame timer heap, which fires timers on game time, carries its own full copy of the timer-heap logic: the timer record, id counter, binary heap, and tick loop. The real-time timer heap has the same logic. Any fix or change to timer behaviour has to be made twice, and the two copies can drift apart. I want one shared implementation behind both heaps. The frame timer heap's public calls and behaviour must stay the same: add, delete, tick, ordering, repeat intervals, and error logging that names it.

Today FrameTimerHeap holds everything as static state. There is a private TimerData class, a static id counter, a List used as a binary heap, and a Dictionary of live timers. A now() helper turns UnityEngine.Time.time into milliseconds. AddTimer stamps nextTick from now() plus start. DelTimer only removes the id from the dictionary, and Tick pops stale entries and skips them. Repeating timers are pushed back with nextTick advanced by interval before the handler runs. Exceptions are caught and logged with "FrameTimerHeap timer " and the id. Ties are broken by id in earlier(). All of this is a copy of what TimerHeap does. The only real differences are the clock source and the name in the log message.

TimerHeap's logic is moving into a nested, instance-based class. It takes a clock delegate and a name, and that is what lets this file shrink. Inheriting from TimerHeap or sharing a static base would not work, because both types expose static methods and keep static state. A single static heap would also mix game-time and real-time timers in one queue. So the better fit is one private static instance here. I build it with a lambda returning (ulong)(UnityEngine.Time.time * 1000f) and the name "FrameTimerHeap". The three public statics then just forward AddTimer, DelTimer and Tick to it. The lambda keeps the clock read lazy. Time.time is only read when a timer is added or ticked, not when the type initialises, which matches the old now().

The behaviour should carry over exactly. Each instance keeps its own id counter starting from zero, so the first id is 1. Ids stay independent of TimerHeap's, as they were before. The log text stays "FrameTimerHeap timer <id>" because the shared code builds it from the name. Deleting a timer from inside its own handler still works: a one-shot timer is already removed before the handler runs, and a repeating one is dropped on its next pop. Deleting an unknown id is still a harmless no-op.

With the heap code gone, this file no longer needs System.Collections.Generic or Mogo.Util, so those usings go. I should search for anything that reached into FrameTimerHeap's private members, probably nothing. I should also check that TimerHeap's own static API still forwards to its instance on the real-time clock.

A test should check several things. A game-time timer fires once Time.time passes its start. A repeating timer re-fires every interval. Timers due at the same tick fire in id order. A deleted timer never fires. A throwing handler is logged under the FrameTimerHeap name and does not stop later timers in the same Tick.